The raid-map and reward-card code carries needless noise: a redundant copy of the loop index in the merc-icon animation, explicit casts on null when initialising weapon cards, and a hard-coded merc level cap. I want it tidied without changing behaviour, so it's easier to read and maintain.

In the coroutine that moves the merc icon, the loop finds the first button where IsActual(CurrentRaidId) holds and copies i into nextId. It then locks that button, tweens mercIcon to it, waits for the tween, marks it actual and breaks. Nothing captures the copy in a closure, and the loop ends right after, so indexing buttons[i] directly does the same thing. When a weapon reward card is built, card.Init(weapon, (Mercenarie)null) casts null explicitly. That cast only matters if another Init overload would make a bare null ambiguous. Before I drop it here and in the other card-building spot, I still need to check the Init overloads. The merc level check should use a named cap on Mercenarie instead of the literal 4.

No runtime behaviour should change. A test should pin down three things. The icon still ends on the actual button, and that button goes from locked to actual. Weapon cards still initialise with no mercenary and add the weapon to GlobalInventory. CanLevelUpMerc still refuses at the cap.